In the FTP client class, FileDownload and FileUpload are two near-identical copies of one routine. Each opens a local file under LocalFolder, runs the transfer, turns an IOException into an Error event, and raises a completed event. They differ only in the command, the file mode and access, the direction, and the names they report. Any fix to error handling has to be made twice and can drift. Both should share one path, with unchanged public behaviour.

Today each public method builds a FileStream on Path.Combine(LocalFolder, sName). Download uses FileMode.Create with write access and RETR. Upload uses FileMode.Open with read access and STOR. Each calls Transfer with a direction flag and its own function name and returns false if that fails. It catches IOException to raise Error, and on success raises its completed event with m_sLastReply. The only differences are data, so I want one private helper that takes the command, the file mode, the completed event handler and the function name.

Instead of passing an upload flag next to the mode, I derive the direction from the mode. FileMode.Open means upload, so read access and true for Transfer. Anything else means write access. That keeps callers from passing a mode and direction that disagree. I take the file name from cmd.sParam rather than passing it separately. That assumes FTPCommand keeps the argument there, which I should confirm in its constructor.

FileUpload's iSize parameter was already unused, and it stays unused. Event names and the "FileDownload"/"FileUpload" labels must stay the same so subscribers see the same sources. Tests should pin binary round-trips both ways, using data that begins with a line feed and carriage return so a text-mode transfer would show up. I'll move the duplicated Bytes helper from the test classes into TestUtil. One copy didn't set those first bytes, so its tests now use the stricter data.